In the selection list form, pressing the save/confirm button throws a null reference error when the list type loaded no rows. This happens for TusGrup, Barkod, the template types, the e-invoice types, and an empty main-group condition. Saving should instead return an empty selection without crashing.

When the list is built, several paths leave gridItemList null. The TusGrup case just breaks, and the comments say the same holds for Barkod, the template types and the e-invoice types. The main-group branch also leaves it null when the kosul list is null or empty. The method that collects selected items then runs foreach over gridItemList directly, so with nothing loaded it throws before it can return anything. The comments near those cases already warn that saving would meet a null list.

I'll keep the fix inside the collecting loop and iterate over an empty list when gridItemList is null. Then secililer comes back empty. The alternative is to set gridItemList to an empty list in every case that loads nothing, but that means touching many branches and is easy to miss when a new type is added. Loading preselected codes still hits the null list, so I'll edit the two comments to mention only loadData and preselected loading, not saving. A test should open a TusGrup list, press save, and check that no exception occurs and the selection is empty.